On the media workspace, the "select all" checkbox does not work as a real toggle over the photo list. Clicking it once should deselect every photo, and clicking it again should reselect them all. The selection count display must follow each click, so users can quickly clear or restore a batch before converting.

The media page test already checks that the second photo shows its dimensions and size. It says nothing about bulk selection. The select-all checkbox is probably the first CheckBox among the page's logical descendants, ahead of the per-file ones. Its click is not reliably passed on to every file's selection, so SelectionDisplay can stop matching what the checkbox shows. I want the checkbox state to drive the selection of every file in both directions. I don't want a one-way "select all" command, because the test has to show that a second click restores everything.

The work is probably in the view model for the photos workspace and its binding on MediaWorkspaceView. Other files change at the same time. I'll extend the existing test with the behaviour that matters. With two files that start out selected, one click on the checkbox should give "0 sélectionné(s) sur 2". A second click should give "2 sélectionné(s) sur 2". The test does this before it changes Format and MaxDimension, so the conversion checks that follow still see both files selected.